The cloud-save code for the Play Games state is confusing to read. The integer passed to save and load is named as if it were a state, and the conflict callback's first parameter is called `success` even though it identifies which save slot is in conflict. Names should say what the values actually are, so that future maintenance doesn't misread them. Behaviour must not change.

In `SaveState` and `LoadState` a local called `currentState` holds 0 and is passed to `UpdateState` and `LoadState` on `PlayGamesPlatform`. That value is the cloud save slot index, not a state. `OnStateSaved` already names its integer `slot`. `OnStateConflict`, however, calls its first integer `success`, which suggests a result flag when it is really the slot in conflict. The mismatch makes it easy to misread what these numbers mean.

I'll rename both locals and the conflict parameter to `slot` so all entry points use one term. The values stay the same, 0 is still passed, and the conflict resolution still returns `b`. Parameter names in C# don't affect interface matching, so `OnStateConflict` still satisfies the listener without touching other code. Nothing here needs a new test. Saving, loading and conflict handling should simply act as before.